Sorting by "distance" is wrong before the first location fix: every item reports a distance of 0, so the order is meaningless until GPS answers. Distance should always be measured from the app's current position, which each location fix updates, so the order makes sense from the start.

Right now distance2 reads MainActivity.LastLocation and returns 0 while it is null, then calls Location.DistanceBetween against that fix. Until the first fix every row ties at 0 and the "distance" sort does nothing. The cause is that the getter depends on a raw fix that may not exist yet. I plan to measure against a current position that MainActivity always holds, exposed through latitude() and longitude() on the MainActivity.mainActivity instance. With that, the null check and the special 0 case go away, and the doc comment changes to say each fix sets that position.

This only works if MainActivity gives mainActivity, latitude() and longitude() a sensible value before any fix arrives and updates them on every fix. That needs checking. The getter also assumes mainActivity is non-null whenever it is called, so any path that reads distance2 before the activity exists needs a look. A test should show that rows sort by real distance from the initial position before any fix, and that the order changes after a fix moves the position.